The e-filing tests leave data behind. They import a party ("Ram Traders") and a commodity ("Steel Almirah"), write commodity details, and may change the thread culture, and none of that is undone afterwards. Later tests and repeated runs then see stale rows or the wrong culture. Each test run should leave the database and the thread culture as it found them.

Today the database helper's reset deletes rows for nCodeNo=1 from tblvatcstpay, tblsalestatedetails and tblpurreg, then clears tblTAGSeeting. That runs when the helper sets up its state, probably before each test, but nothing runs at teardown. The Dispose of EFilingTests only restores the "Noofefile" setting and deletes the output folder. So whatever the last test wrote stays in the shared database. That includes the imported customer, the commodity master entry and tblcommoditydetails rows, which the reset never touches. The deletes are also broad: they wipe every year's rows for code 1, not just what the tests wrote. Some tests also switch Thread.CurrentThread.CurrentCulture, and nothing puts it back.

I will move the deletes into a public static Clean on the helper so that both the reset and Dispose can call it. I will narrow them to what the tests actually create: 2010 rows in tblvatcstpay, tblsalestatedetails and tblcommoditydetails, the customer named 'Ram Traders' under code 1, and the commodity named 'Steel Almirah', plus the Tally settings. tblpurreg drops out of the list. That needs checking so that no test still depends on it being emptied. The test class will capture the culture when it is constructed and restore it in Dispose. A test should check that after an import test runs and is disposed, the customer and commodity are gone and the culture matches the original.